Dragging a key in the timeline editor can drop it onto a frame that already holds another key in the same swimline. That silently collides the two keys. A move onto an occupied frame should be refused in both directions, and both keys should stay where they were.

Today MoveForward adds p_delta to the item's Frame and re-keys the item in whichever dictionary holds it: m_selectedItems if that frame is selected, otherwise m_visibleItems. It never checks whether the target frame is already taken. MoveBackward refuses only when p_delta exceeds the current frame, so a key can also be pushed back onto a neighbour. Since items are keyed by frame, the mover probably overwrites or shadows the other key. I'll put a HasItem check on the target frame in both methods, before anything is mutated, so a refusal leaves the state untouched. I'll guard it with p_delta > 0, because a zero move "targets" the item's own frame and must not be refused. The uint wrap in MoveForward stays as it is. I'll update the doc comments to match.

The test should cover a selected key and an unselected one, so the check works across both dictionaries. It puts keys at frames 10 and 12 and moves each by 2 toward the other. Both calls should return false. After ClearSelectedItems, GetItem(10) and GetItem(12) should still return the original objects.